The `execute()` overrides on the action wrappers return the IL2CPP-side generic enumerable, so managed callers cannot iterate them with ordinary C# `foreach` or LINQ. Every action should return a standard .NET `IEnumerable` of `Canis.actions.Action`, with the same signature across all subclasses.

Today each action subclass, such as the Corvid Conspiracy one here, declares `execute()` as an override returning `Il2CppSystem.Collections.Generic.IEnumerable<Action>`. Managed code that wants to walk the produced actions has to work with the interop collection type. I plan to have `execute()` return `System.Collections.Generic.IEnumerable<Canis.actions.Action>` everywhere. The base declaration on `Canis.actions.Action` probably changes the same way, so every override must match exactly or the build breaks. That is why this spans many files. I am not converting at each call site because that would spread the same boilerplate everywhere.

Spelling the return type with `System.` does not by itself make a bare `Action` in this file read as `System.Action`. I will add a using alias that points `Action` at `Canis.actions.Action`. In one override I also drop the stray nullable marker so the signatures stay uniform. The method bodies still need a look to confirm their native result is handed back as a managed sequence. A test should check that `execute()` on a live wrapper can be enumerated with `foreach`. It should also check that `Il2CppObjectBaseToPtrNotNull` still throws for a wrapper with no native object before any native call.